The service still builds against the old Microsoft.Practices.Unity container and creates the DVR client kit through a Windows registry lookup by CLSID. It should build on the current Unity package and run on Mono as well as on Windows.

Today the service pulls in Microsoft.Practices.Unity and builds `_clientKit` with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`. That lookup goes through the COM registration, which is probably missing when running on Mono. I'll construct `DVRClientKitModule.CDVRClientKit` directly with `new`, so the type is bound at compile time instead of found through the registry. The doc comment above the field mentions the kit not being registered on the machine, so I still need to check that it matches the new construction.

The current Unity package moves its types into the `Unity` and `Unity.Lifetime` namespaces. I'll update the usings here and in the `DependencyResolver`. On shutdown I'll call `Dispose` on `_unityContainer` instead of `RemoveAllExtensions`, because that tears the container down and probably releases the instances it holds.

Any lifetime-manager registrations elsewhere in the file still need a look to confirm they compile against the new namespaces. A test should show that startup builds the client kit and that stopping the service twice leaves the nulled container alone.